The border state class keeps the table's inside horizontal and inside vertical borders under the names Source and Extra, backed by fields source and extra. Only the doc comments say what they really hold, so the cell-border code that reads borders.Extra to size and colour inner vertical edges is hard to follow and easy to misuse. I want these members named for what they hold, inside horizontal and inside vertical, everywhere they are read or written. Behaviour must stay exactly the same.

BorderStateSet now exposes Source and Extra, and both have private setters. The XML comments say Source holds the inside horizontal border and Extra the inside vertical one, and that only ApplyTableBorders sets them. ApplyTableBorders parses tableBorders.InsideHorizontalBorder into Source and InsideVerticalBorder into Extra, each only when non-null. The copy method carries the source and extra fields across. In the cell layout code, every inner-vertical decision reads borders.Extra.Width and borders.Extra.Brush: first cell, last cell, middle cells, and both directions, with and without cellSpacing. A reader has to cross-check the setter to know what "Extra" means.

This is purely a rename. I'll change the properties to InsideHorizontal and InsideVertical, with backing fields insideHorizontal and insideVertical, and keep the private setters and the existing comments. I'll update the assignments in ApplyTableBorders, the field copies in the clone method, and every borders.Extra reference in the cell-thickness logic. There, conditions like cellSpacing != null, previousCell.BorderThickness.Right == 0.0 and BorderSpec.IsAbsentOrVisible stay as they are. While I'm touching nearby code, the local li in AttachPayload and ReadPayload becomes existing, which reads better. Renaming rather than adding aliases keeps one name per concept and lets the compiler find every stale use.

Because the setters are private and the fields are private, callers outside the project are probably limited to the getters. I still need to search the whole project, including any reflection or serialization by property name, for Source or Extra on this type. The existing border rendering tests should pass unchanged. A test worth keeping checks that a cloned state keeps both inside borders and that horizontal and vertical are not swapped.